On the trainers and assistants page, deactivating a trainer only switches off one of his schedules at the training centre. Any other schedules stay active, and the trainer record itself stays active too. Separately, opening a trainer's personal data fails when one of its text boxes (experience, academic background, achievements or values) was saved empty. Deactivating should switch off the trainer and every one of his schedules. Personal data with empty fields should load normally and show those fields blank, so both paths work for real data.

Right now the deactivate handler runs a query on ClubEntrenadoresHorarios filtered by _OIDEntrenador and _OIDCentro, takes FirstOrDefault, and sets Activo = false on that single row. If a trainer has several schedules, only whichever row comes back first is touched. Nothing in the handler touches ClubEntrenadores, so the trainer stays active. I want to materialise every matching schedule with ToList and clear Activo on each one. Then I look up the ClubEntrenadores row by Oid == _OIDEntrenador and OidCLub == _OIDCentro, clear its Activo if it exists, and call SaveChanges once at the end. One save keeps the schedules and the trainer consistent. I'm reusing _OIDCentro as the club key because that is how the handler already scopes things, but it's probably worth a look to confirm that identifier really holds the club id the trainer table expects.

For the personal data load, each field is read with a bare .Trim(), so any null column (a box the user left empty) throws. I'll guard each of Experiencia, FormacionAcademica, PrincipalesLogros and Valores with a null check and fall back to an empty string. Converting nulls on save would be the other option, but rows already stored with nulls would still break, so the read side has to cope regardless.

A test should save personal data with achievements left out and check that the callback still renders and that PrincipalesLogros is stored as NULL. It should then add a second schedule, deactivate, and assert that no active schedules remain and no active trainer row remains for that trainer. It should also check that both schedule rows still exist, since deactivation must not delete them.